The ICD-10 and ICD-9-CM combo loading in the shared combo helper refers to async status values by names that no longer match the status enum in clsSysMst, so the project will not build. Several screens have the same kind of mismatch with environment-setting, form-return and other enum names. This helper should use the current names for "not yet loaded", "loading" and "loaded". Callers should see no change in behaviour: the first request starts the load, a request made while a load is running waits for it, and a finished load is reused.

The helper has a pair of getters, one for ICD-10 and one for ICD-9-CM, that follow the same pattern. If the status in clsSysMst is still at its initial value, the getter calls getICD10ComboAll or getICD9CMComboAll with the connection it was given. If the status says a load is running, it loops on Thread.Sleep(100), incrementing start, until the status changes. The two loaders mark the status as running, create a new DataTable in clsSysMst, fill it through execQueryDa, and then mark it as finished.

The trouble is only the names. The code uses Enum_NotStarted, Enum_Active and Enum_Compleated, and the last of these is also misspelled. Those names need to become the members that Enum_AsyncStatus probably exposes now: Enum_None, Enum_Executing and Enum_Completed. The same kind of realignment is happening in other screens, for example Enum_ENV keys moving to the ENV_00xxx form and Enum_FormReturn moving to NONE and CANSEL, so this is one part of making callers agree with the renamed definitions.

I could add the old names back to the enum as aliases. That would hide the mismatch and leave two spellings in use, one of them wrong, while every other caller is already moving to the new names. So I am changing the callers. The mapping is one to one: NotStarted becomes None, Active becomes Executing, and Compleated becomes Completed. Each getter has an initial check, a wait condition and a loop condition, and each loader sets the status at its start and at its end, so every one of those places has to change together.

The point I need to check is the numeric value behind each name, not just the name. The status fields probably begin at the enum's default value. If Enum_None is not the member whose value is zero, the first call would match neither branch, would not trigger a load, and would return an empty or missing table. I also need to confirm that Executing and Completed are separate values, so the wait loop actually ends once a load finishes. The loaders' Catch blocks simply rethrow. I am not changing how the status behaves when a query fails, because this work is only about names and nothing in the flow should move.

Apart from this helper, I need to search for any other code that reads or writes ICD10Status or ICD9CMStatus, or any other Enum_AsyncStatus field, with the old member names. Any such place has to move in the same step, or the build will still fail. Other renamed enums in the screens have to be handled in the same pass for the same reason.

A test should establish the following. With the status at Enum_None, calling the ICD-10 or ICD-9-CM getter performs the load and leaves the status at Enum_Completed with a populated table. With the status at Enum_Completed, the getter does not reload. With a load in progress, a second caller waits rather than starting another query, and it carries on once the status reaches Enum_Completed. A clean build of the project also confirms that no old member name is still referenced.